Particle instantaneous and particle track overlays can't be created directly from managed code. Today a caller can only wrap a native overlay that something else made. Callers want to build these overlays on their own, style them, draw them, and have the wrapper own the native object and free it on dispose. This matches what other overlay types are getting.

Right now ParticleInstantaneousOverlay and ParticleTrackOverlay hold a native pointer in _mzParticleInstantaneousOverlay and _mzParticleTrackOverlay. FreeHandle already releases that pointer whenever it is non-null, so the wrapper acts as the owner. What's missing is a way to get an instance without an existing native overlay. I'll add a public parameterless constructor to each class. It asks NativeMethods.Create for the native type under the names "ParticleInstantaneousOverlay" and "ParticleTrackOverlay" and stores the result in the field.

These classes have no _mustDelete flag and no subclass Setup path, so I don't need the borrow/own split that the Iso and FemGrid hierarchies use. The existing FreeHandle already frees what the constructor allocates. I still need to check that those type names match what the native factory registers. A test should build each overlay with no data, attach it to a chart with a palette, style it, draw it, and dispose it cleanly.